Cancelling a sync works through the same stop request for pictures, picture import and music. Yet each service keeps its own copy of the "stop was requested" flag and its own override of the base cancel method. A new service could forget to honour cancellation. The cancel behaviour should live once in the shared sync base so every service stops the same way.

Today SyncServiceBase declares StopTransfer as an empty virtual method. PictureImportService, PictureService and the music sync service each add a private volatile _stopRequested field. Each overrides StopTransfer to set that field, clears it before starting background work, and checks it in its transfer loop. The code is the same in all three, so the state belongs in the base. I'll move the volatile field there and make StopTransfer non-virtual so it simply sets it. Subclasses get a protected StopRequested property so they can clear it at sync start and poll it per item. Keeping it volatile matters, because StopTransfer is called from another thread than the loop that polls it.

Each service keeps its own reset point and its own cancel status. Import breaks out with UserCancelled, PictureService returns UserCancelled, and music breaks out with Failure; I'm not changing those. Any other subclass that overrides StopTransfer will stop compiling, which I need to check. A test should call StopTransfer during a multi-item transfer and check that the loop stops early. It should also check that a later sync clears the flag and runs to completion.